The arrivals services have accumulated naming noise that makes the code harder to read and search. The debug reader class is spelled "ArrivalsDubugReader" everywhere it is declared and called. The customer screen builder keeps its "before" snapshot in a misspelled variable. Parameters such as `obj` say nothing about what they hold, and there are redundant namespace qualifiers, an unneeded `using`, and a log string interpolated for no reason. I want these tidied up across the arrivals services, with the debug reader spelled correctly at every use. Runtime behaviour, log text and file paths must stay exactly as they are.

In this service, `BalancerNotification(string obj)` takes the raw balancer JSON. If the payload is blank, it logs a warning whose text is built by interpolating a string literal into a string. Otherwise it deserializes the payload into `KitchenOrderData` and stores it in `ExternalDataStorage`. `OnKitchenOrderChanged` and `OnOrderChanged` spell out `Api.Data.Common.EntityChangedEventArgs<...>` even though `Brarovo.Front.Api.Data.Common` is already imported. The file also imports `Brarovo.Front.Api.Arrivals.Services`, which is the namespace it declares. The screen rebuild saves `customerScreen.ToJson()` into `prewiewsScreenData` and later compares it with the new JSON to decide whether to push. When DEBUG_PLUGIN is "true", it calls `ArrivalsDubugReader.ReadOrders`. The notRelatedKitchenOrders list comes from `ToList()`, yet the code counts it with LINQ `Count()`.

None of this is a bug. It is misspelling and redundancy that makes grepping for "Debug" miss the reader and makes a reader stop to check whether the qualifier hides a second `EntityChangedEventArgs`. I want to fix the names without touching what the code does. So I am not restructuring the rebuild or the notification path. I am renaming and simplifying only.

The class rename is the part that can break the build. `ArrivalsDubugReader` is declared in more than one place: two declarations in the arrivals services namespace and one in the digital signage services namespace. Several services call `ReadSettings` or `ReadOrders` on it. I have to rename every declaration and every call site together. I will search the whole solution for the old spelling, including any code not in front of me right now, so nothing is left referring to a type that no longer exists. The same goes for the delivery status helper typos and the other local renames in the order factory and settings code, which I am tidying in the same pass. There I am also replacing the "kitchenStatuses" literal with the existing selection constant. That is only equivalent if the constant holds that exact value, so I need to confirm it.

Some details need care so that nothing observable changes. The interpolated warning currently produces exactly "Empty body: Brarovo.Front.Api.KDSBalancePlugin.Data". A plain literal with the same text keeps the log identical. Switching `Count()` to the `Count` property on a `List` gives the same number. Dropping the `Api.Data.Common.` prefix is safe only if no other `EntityChangedEventArgs` is in scope through the remaining usings. I still need to check that, because an ambiguity would show up only as a compile error, or worse, resolve to the wrong type. Removing the self-namespace `using` has no effect, because the file already lives in that namespace.

The debug paths "C:/test/orders.txt" and "C:/test/data.txt" stay as they are. The order also stays the same: the debug orders still replace the built ones after `screenData` is taken, and that snapshot is what gets compared and logged. Renaming `prewiewsScreenData` to `previousScreenData` has to cover both uses: the inequality check and the length-difference check with its threshold of more than 40 characters. Otherwise one of them would silently point at the wrong variable, or the code would not compile.

Since this is a behaviour-preserving cleanup, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that the screen is pushed only when its JSON actually changes and that the blank-payload warning text is unchanged. It should also pin down that a valid balancer payload still ends up in `ExternalDataStorage` with the same kitchen order id and state.